In the sqlite class, asking for a byte (blob) value when no row matches crashes, because the reader is used without a row to read. It should instead return an empty byte array, as the mysqlClass version does, so both classes behave alike through the same calls.

The byte query in the sqlite class runs the command, calls result.Read() and ignores what it returns. It then calls GetBytes on the column named by returnfld. When the query matches nothing, Read() returns false and there is no current row, so GetBytes throws instead of reporting "no data". Callers expecting "no row gives an empty array", as the mysql side documents, get an exception instead.

myarr already starts as an empty byte[0]. The smallest fix is to put result.Read() at the front of the existing condition, so the GetBytes length check only runs when a row exists. With no row, the code skips the copy and probably falls through to return that empty array. I would rather not add a separate early return, because the path after the if block likely handles cleanup, and I want to keep a single exit. A row whose blob is empty or null still fails the ">0" test as before. A test should ask for the photo blob of an item that does not exist and expect an empty array with no exception.